The equation-logging code for fasteners names its variables in two inconsistent ways. Some files pass keys such as k_3 or HasSupplementaryReinforcement that sit directly on the NomenclatureFasteners class. Others use a separate NomenclatureFastenersKey type. This makes it hard to see where a variable name is defined and easy to add a key in the wrong place. Every equation file should take its variable keys from one clearly grouped set that belongs to NomenclatureFasteners. The calculation log must not change: the symbols, equation text, references and priorities should stay the same.

This file logs the k_3 factor from EN 1992-4: 2013, Sec. 6.3.4. WriteConditionToLog records whether HasSupplementaryReinforcement is set and what the condition returns. WriteCalcTrueToLog writes "{6} = 0.5*2.0". WriteCalcFalseToLog writes "{6} = 2.0". When MustApplyTimesFactor holds, each of those two instead writes a longer form that shows the TimesFactor and the result. In every case, slot {6} of the string array is filled by NomenclatureFasteners.DisplayName, given a key read straight off the class, such as NomenclatureFasteners.k_3 or NomenclatureFasteners.HasSupplementaryReinforcement.

The trouble is not inside this file. The keys are not reached in one consistent way across the equations. Files like this one treat them as plain members of NomenclatureFasteners. Another equation file reaches for NomenclatureFastenersKey.RestrainedFixture and NomenclatureFastenersKey.FixtureRestraintFactor instead. I want every key to live in one named group nested under NomenclatureFasteners, so that the keys and the DisplayName lookup that uses them sit together without being mixed into the rest of the class. I could instead make NomenclatureFastenersKey the single home, or keep the flat members. Neither gives one obvious, discoverable spot tied to the nomenclature class. A nested VariableNames group does, and each call site then reads as "the display name of this fastener variable".

The edit in this file is mechanical. Each NomenclatureFasteners.X passed to DisplayName becomes NomenclatureFasteners.VariableNames.X, for k_3 and HasSupplementaryReinforcement. I must not touch anything else. The format strings, the placeholder order, the "EN 1992-4: 2013, Sec. 6.3.4" reference, string.Empty for the condition line and EQuationPriority.Medium all stay exactly as they are. DisplayName must accept the new keys and resolve them to the same display strings as before. The risk is a key whose value quietly changes during the move, which would alter the log text without breaking the build. I need to check that each moved key keeps its original value.

Other files must move the same way, and the compiler will point out any I miss. The gamma_Mv equation uses F_ubFI, F_ybFI and gamma_Mv. The V_Rkcp equation uses V_Rkcp, k_3 and N_Rkc. The fixture-restraint equation moves off NomenclatureFastenersKey. Once nothing refers to the old members or to NomenclatureFastenersKey, they can probably be deleted. I still need to check for other callers, for example UI code or reports, before removing them. Some keys may also be looked up by string rather than by member, and those would not show up as compile errors.

A test should pin down that the log output is unchanged. For this equation that means six cases: the condition line for both values of HasSupplementaryReinforcement, and both calc paths with a TimesFactor that does and does not trigger MustApplyTimesFactor. In each, the rendered k_3 or HasSupplementaryReinforcement symbol should match the earlier output. A second, broader check would go through the keys in the new group and assert that DisplayName returns a non-empty, distinct name for each. That would catch an entry that was dropped or duplicated during the move.